When the particle system eases particles back to their start positions, the count it writes back is the full length of the particle buffer, not the number of live particles. When the buffer is larger than the live count, extra stray particles can appear. Only the live particles should be written.

The coroutine lerps each particle's position toward _startPositions[p] over numFrames steps, waiting for a fixed update between steps. After the loop it snaps every particle to its exact start position. Both times it pushes the buffer back with SetParticles(particles, particles.Length). The buffer is probably sized by capacity rather than by how many particles are alive, so passing its length tells the system to treat every slot as live. Unused slots carry default or stale data and show up as extra particles.

A particleCount value is already in scope, probably the number that GetParticles returned. The fix is to pass that count in both SetParticles calls instead of particles.Length. I also want to check that the loops over p and the _startPositions entries line up with the same live count, so no stale slot is lerped and then ignored. A test should use a buffer larger than the live count and confirm that the particle count is unchanged after each step and at the end.